ExecuteScalar does not reliably give its database connection back. When the query throws, and apparently also when it finds no row, the connection stays open, so the count of open connections creeps up over time. Every outcome of a scalar query should return its connection, as the other statement helpers already do.

Inside the dbLock, ExecuteScalar opens a connection, builds a BaseSQLiteCommand and runs ExecuteQuery. It calls cmd.Dispose() and Close(db) only on the success path, just before returning v. Any exception goes to the SQLiteException catch, or to whatever other handler follows, and skips both calls, so the connection leaks. A query that matches nothing probably ends up on one of those paths too, since the test expects it to return null without leaking. Adding cleanup to each catch would repeat code and still miss the next new path. A using block does not fit either, because Close(db) is the pool-aware release and not Dispose.

The method already has a finally block for the perf logging, so I will move db and cmd above the try and release both there. Open() or the command constructor can throw first, so cmd needs cmd?.Dispose(). I still need to check that Close copes with a null db. The existing test should add a no-row ExecuteScalar, assert null, and check that OpenConnections() is back to its starting value.